When the sign-off rows of an activity ruleset are rebuilt, a team whose sign-off is already passed or bypassed by the PC gets reset to NeedsAction and takes the active slot again. That reopens finished work. The rebuild also throws when there is no existing row collection. Finished sign-offs should stay as they are, and the rebuild should tolerate an empty starting state.

Right now the status switch sends every status it does not name explicitly to the `default` branch. That branch adds `existing.team_ai` to `RequiresSignoffStateChangeToNeedsAction`, clears `needsActiveSignoff` and returns 1. Its comment says outright that a status which is already done is also reset. So a sign-off that was passed, or bypassed by the PC, gets pulled back to NeedsAction on every rebuild. I want to replace `default` with explicit cases for `None`, `Inactive_needs_to_be_done_in_future_by_this_team` and `Inactive_no_longer_assigned_to_this_team`. Listing the not-done statuses is better than adding exclusions inside `default`. Any status the switch does not list, including the done ones, then falls out without being reset. I still need to check what the method returns when no case matches, because the done statuses will reach that path. It probably should not claim the active slot.

Separately, `this.SignoffRows` can apparently be null when the loop runs. If it is, both `FirstOrDefault` and `Remove` throw. Using null-conditional access makes `existing` come back null, so each team takes the new-row path. Tests should cover three things: a passed or bypassed row keeps its status and is not queued, each of the three inactive or none statuses is still reset, and a null `SignoffRows` does not throw.